The loop that joins the split zip parts back into one file is hard to follow. It names each part's stream `fs1` and its 100-byte copy buffer `bt`, right next to the output stream `fs`, so a reader can easily mix up which stream is being read and which is being written. Please make the names say what each thing is. Behaviour has to stay exactly the same, including the chunked copy and keeping the window responsive.

Today, for each path in `zipFiles`, the code opens a `FileStream` called `fs1` inside a `using` block. It reads that stream into a 100-byte array `bt`, limiting each read to whatever is left of `fileSize`. It moves `beginPosition` forward by the bytes read, writes each chunk to the outer stream `fs`, and calls `Application.DoEvents()` between chunks. When the loop ends it sets `bt` to null, closes and disposes `fs1`, and calls `GC.Collect()`. The trouble is that `fs` and `fs1` differ by one character. That makes the read-from-part, write-to-output direction easy to misread. `bt` says nothing at all.

I'm only renaming: `fs1` becomes `partStream` and `bt` becomes `buffer`. I'll leave `fs` alone, because it probably belongs to the enclosing method and is used outside this loop, so renaming it would spread the edit further. I'm also keeping the explicit Close/Dispose/null/GC.Collect, the break on `readSize == 0`, and the empty catch. I'm not tidying them up, so the change stays a pure rename with no effect on behaviour. Both names are local to the `using` block, so nothing else in the file needs to change, though I'll check that neither new name shadows another local. Any test should confirm the joined output is still identical byte for byte for parts both smaller and larger than the buffer.